The plant composition view model carries a design-unit field that nothing uses, and the selected machine card has no explanation of what it represents. Remove the dead state and document the selection so the class is easier to maintain.

In PlantCompositionViewModel, `_designUseUsUnits` is a plain private bool. It sits among the design-related state next to `_designAllowOutsideLimits`, but unlike its neighbours it has no `[ObservableProperty]` attribute, so it produces no bindable property. It is probably never read or written anywhere. I'll remove it rather than promote it to an observable property, because nothing appears to need a unit toggle. Adding one would bring in behaviour nobody asked for. Before deleting it I still need to search the partial class files and the XAML for any reference, since this class is split across several partial files.

Other view models are also having `[ObservableProperty]` declarations stripped out, though some, such as `SelectedOperatingIoRow`, are still referenced. Here I'll also add a short summary comment on `_selectedMachine` describing it as the selected machine card. The field stays an `[ObservableProperty]`, so the generated `SelectedMachine` property is unchanged. A clean build is enough to confirm nothing still refers to the removed field. No behavioural test is needed.